The "select all" checkboxes above our grids can only tick rows whose checkbox column is at one of two fixed positions. The new distribution form's class grid keeps its tick column at position 2, so select-all cannot work there. Select-all should work on any grid, whatever column holds the tick box.

Today komplesec takes a bool to say which column holds the tick box. Judging by the existing callers, true means column 1 (the hall, teacher and report-hall grids) and false means column 0 (dgraporSiniflar). A bool can only name two positions. The new dagitimlar form's dgSinifEkle adds rows with the checkbox value third, at index 2, so the flag cannot express it. Adding a third mode would just repeat the problem. Passing the column index as an int says what is meant and covers every grid.

Every caller has to switch: true becomes 1 and false becomes 0, so their behaviour stays the same. I also want the related helper to read the same way, so secimvarmi's named argument becomes secimcol, and its callers that use the old name need updating. Both helpers still assume the index given really is a checkbox column; I will check the other call sites for that. A test should pin down that each header checkbox ticks and unticks every row in exactly its grid's tick column, including index 2.